In the library screen's quest list, the local variable that builds each quest's name line is called `ntmp`. The name says nothing about what it holds, so readers have to trace the switch to learn that it is the quest description. This is one of several unclear local names being cleaned up across the project; the item shop has similar ones. The name should say that this string is the quest's display text. Behaviour must stay exactly the same: same message templates, same substitutions, same text in the "name" field.

In the quest box setup, a string starts empty. Then `tmpQuest.achieveKind` picks a branch. For kind 0, the monster-hunt case, the string comes from `GM.message[184]`, with `*` replaced by the monster's library name and `#` by `achieveNumber`. For kind 1, the self-obtained item case, it comes from `GM.message[185]`, with `*` replaced by the quest item's name at `achieveParam - 100`. After the switch, the string goes into the "name" Text component. The only problem is the name `ntmp`, which reads like "temp" and hides that this is the quest's text.

I'm renaming it to `questTx`. The `Tx` suffix matches the existing "tx" child object, so it fits the file's style. I considered a wider restructuring, for example pulling the template-filling into a helper. I'm not doing that because this pass is meant to change names only, like the matching renames in the item shop (`dule` to `rankFloor`, `a`/`b` to `orderX`/`orderY`). Mixing in structural edits would make the cleanup harder to review. I'm also leaving `tempBox`, `tempNum` and `backPackNum` alone for now.

Every use of the variable has to change together: the declaration, the three assignments in each case, and the final assignment to the name text. If I miss one, it won't compile, or it will quietly leave old references behind. I need to make sure `questTx` doesn't shadow or clash with another identifier in the enclosing method; that still needs a look. If `achieveKind` is neither 0 nor 1, the string stays empty, the same as before. No test can see a difference, so the check is that the project builds and the quest list shows the same names and counts for both kinds.